Manas-Nedoma vertex enumeration on a solver ignores the requested near-optimal threshold. Given an optimum and a percentage, it should visit every vertex whose objective lies within that margin of the optimum, for example the alternative vertex of a small two-variable LP. Currently those near-optimal solutions are missed.

The post-solve setup builds the extra near-optimality constraint from ClassVariables.OBJECTIVE_value times the threshold. That value is shared, not the objective this solver just computed, so the bound probably reflects another run, or is zero. The caller also passes 0.0 to initialize_post_solve instead of NearOptimalSolutionsThreshold. So the added row ends up with the wrong right-hand side, and CONSESSION_MAN has the same problem. I'll read the solver's own OBJECTIVE_value in both places and pass the real threshold through. I won't set the shared value before each call, because that keeps solvers coupled.

For the test, I'll use max 3x + 2y with x + y ≤ 1 and x ≤ 0.6. The optimum is 2.6. The vertex x = 0, y = 1 gives 2, which is within 25% of the optimum. The test saves the optimal LP, runs solve_manas_nedoma(0, 0, 25), and checks that y = 1, rounded to 6 places, is among the visited vertices. It finds y's value in each visited solution by looking up column 1 in MANAS_NEDOMA_SORT.